When a player clicks the secondary equipment slot in the inventory, the list always opens on the assault weapon category, whatever kind of secondary weapon is actually equipped. It should open on the equipped weapon's own category, so the item is immediately visible and selected.

Right now, toggling the secondary slot calls NavigateTo with ItemType.SecondaryItem and a hard-coded ItemWeaponType.Assault. It still passes the equipped item's itemID, or -1 when eqItems[1] is null. So for any secondary weapon that isn't an assault type, the list jumps to a category that probably doesn't contain the highlighted item. The code already has weptype2 and just below uses it to index promoPage.weaponTextures for this slot, so it already knows the slot's weapon type.

The fix is to cast weptype2 to ItemWeaponType and pass that in place of the constant. I'm not adding a separate lookup, because reusing the value that picks the slot's icon keeps the icon and the navigation in agreement. One thing still needs checking: where weptype2 comes from when the slot is empty, and whether it then holds a valid enum value. A test should equip non-assault secondaries, click the slot, and check both the category opened and the item selected.